Contact migration history does not reflect what actually happened. Folders whose contacts all copy cleanly should show "Success", but their history records probably never get that status. If anything goes wrong while one user's contacts migrate, the exception disappears and the caller's error string stays empty. A folder whose contact list comes back null is also expected to report a total of zero rather than fail. The calendar path has the same reporting gaps. Operators rely on these records and messages to know which users and folders need attention.

StartContactMigration wraps MigrateUser in two try blocks, and both catch blocks are empty. An exception from token setup, the execution handler or the migration itself vanishes, and errorForFetchingContacts only carries whatever MigrateUser chose to set. The doc comment even says exceptions are swallowed. I want both catches to copy ex.Message into errorForFetchingContacts, so the caller actually learns of the failure, and I will update the comment to match. The calendar entry point gets the same treatment.

In the per-folder routine, TotalStat.Total is read from contacts.Count before the null/empty check. A null list therefore throws before the check can handle it. Using a null-conditional count with a fallback of zero keeps the existing intent stated in the comment: an empty folder still reports a total of zero in its history. The null branch then runs as designed.

The Success decision requires CalLogInit.Status to be empty. CalLogInit comes from InitProgressStatus, which is handed a "status" argument, so its Status is probably already non-empty and Success is probably never assigned. Rather than trying to clear Status first, I would base the decision on the outcome itself: no skipped items, no failed items on TotalStat, and no accumulated Finalize error. The calendar code needs the same rule, with its FailedCount actually incremented on fetch errors and on exceptions. Its history service should also be created under the Calendar type, not Contacts.

A test should check the history entries. Each clean contact folder should be ("Success", "N Contacts"), the folder with a missing display name should stay Failed, and calendar history should be recorded under Calendar with Success per calendar.